On the freight-settlement form, the recalculate button does nothing. After editing the freight, fee or amount boxes, users cannot get the commission and amount-due figures to refresh. There is also no button that reloads the data for the selected branch. Both actions are needed.

Right now btnReJS_Click has an empty body, so clicking the button has no effect. The data for the chosen end branch only loads through cboEndLtd_SelectedIndexChanged. A btngetData button can reuse that handler directly. For the recalculation, I want the figures to come from what is currently in the text boxes, not from a new query, because the point is to reflect the user's edits. The commission (txtTC) is prepaid freight plus collect freight, minus transfer freight, minus truck fee, times m_Bl over 100. The amount due (txtYSJE) is that commission minus the difference between txtXSJE and txtDFJE. Both are formatted with strNumber to one place.

Any box could be empty or hold text that Single.Parse rejects. I catch the exception and show a generic "金额错误!" message, the same wording used in frmYFJS0. A test should check that editing a value and clicking the button gives the expected TC and YSJE, and that a blank box shows the message and does not crash.